Float values in the DOP2 float type don't come back the way they went in. A value built from a float, or read from wire bytes, decodes to garbage because the byte order is inconsistent with SetData. Reading and writing should agree so values survive a round trip.

Right now the float constructor of Dop2_Float stores BitConverter.GetBytes(data) as-is, in native order. GetData decodes Data with BitConverter.ToSingle, also with no reversal. SetData, as I read it, reverses the bytes. So bytes written by SetData and bytes produced by the constructor follow different orders. Wire bytes passed to the byte[] constructor are kept unchanged but are read in native order. The fix is to treat the stored bytes as reversed from native everywhere. The float constructor reverses Data after the base call, and GetData reverses before decoding.

In GetData I reverse a clone rather than Data itself. Reversing in place would flip the stored bytes on every read, so a second call would return a different value. The byte[] constructor keeps storing wire bytes untouched, and GetData's doc comment needs updating to describe the reversed decode.

Tests should pin down four things. A known float built through the constructor yields the expected reversed byte sequence. Known wire bytes passed to the byte[] constructor decode to the right value. Calling GetData twice returns the same value. Constructor, SetData and GetData all round-trip.